Opening a book that has no chapters yet leaves the "connecting/creating" loading indicator on screen forever, so the book choice screen never becomes usable. Resource syncing on this screen can also stall. A background or portrait entry with a null id never counts as finished, so the group never completes. The same kind of hang shows up on the album and extra-scenario screens. Every screen should finish loading and hide the indicator, even when a book or character has no chapters or its resource entries are empty.

In BookChoiceCtr, Finish_DL wraps all of its work in a check that the chapters count is non-zero. That work includes the call to Connecting_Canvas.ActiveCreateing(false). When a book has no chapters, nothing runs and the loading indicator stays up. I don't want to move the whole body out of the guard, because the chapter-building code expects chapters to exist. The smallest fix is an else branch that only turns the indicator off. I'll update the comment above the check to say so.

The resource sync has two related problems. The background and portrait loops skip entries whose id is null with a plain continue. Those entries were probably counted toward the completion total, so the totals never match and the sync never completes. The fix is to have each skipped entry report one completion through CallBackBackGroundResourceAPI or CallBackPortraitResourceAPI with an empty path, the same as a finished download. The loops also only create Download_Obj when GameObject.Find returns null. When a holder object already exists, Download_Obj keeps whatever it held before and never gets the found holder. I'll assign the Find result first and create a new object only when it is null. The album and extra-scenario controllers need the same two fixes. The album controller also needs to handle a character with no badge, and the case where the character total comes to zero chapters.

Tests should check two things. First, a book whose chapters list is emptied still shows BookChoicePopups and loses ConnectingCanvas/Createing. Second, an album character with a null badge and no chapters still renders without errors.